In the player's auto-attack code, the freshly spawned bullet is held in a local called `bulletTem`. The name is unclear, and it fits a wider pattern of vague locals across the scripts. It should have a plain, descriptive name so the firing code reads at a glance. Behaviour must not change.

The firing method in PlayerAutoAttack returns early in some cases. Otherwise it instantiates `profebBullet` half a unit to the left or right of the player, depending on `GetIsRight()`. It then sets `isPlayers`, calls `SetFace`, and gives the Rigidbody2D a horizontal velocity scaled by `attackSpeed`. All of this goes through a local named `bulletTem`, a short form whose meaning isn't obvious. Renaming it to `bullet` says what the object is. The same kind of cleanup is happening in Item (obj → player/belt/spike), ShiftScript, ScaleCollider and BoundScript.

I'm only renaming the local. I won't cache `GetComponent<Player>()` or `GetComponent<NormalBullet>()`, even though the repeated calls invite it. That would mix a behavioural refactor into a naming pass. The local has method scope, so no other code refers to it. The only check is that the rename catches all four uses and clashes with no field named `bullet`. No test is needed beyond confirming that firing still spawns, faces and moves the bullet exactly as before.